The command classes that build Google request URLs still call their shared static helpers through the old `Util` class name. The helpers now live under a different class, so these call sites no longer match the rest of the project. Every command should use the helpers' current home, so the project builds against a single name and readers find the helpers in one place.

Each command's `Execute` currently calls static members on `Util`. It calls `s` and `OU` before touching any input; their purpose is unclear from the names. The people, activity and comments commands call `fV` on each value they put into the URL, probably to encode it, and each command calls `fY` to decide whether an optional input is present. The tasks command also calls `Ys` and `fx` to read and format the show flags. These helpers belong with the `ErrorContext` class. I will point every call at that class rather than keep `Util` as a forwarding wrapper or a `using` alias. A wrapper or alias would leave two names for the same members, and the one-name situation would drift again.

This is a pure rename of the class qualifier. Each condition, including its negation or lack of one, and the order in which parameters are appended must stay exactly as they are. In the people search, `?query=` is still always appended first and language, maxResults and pageToken follow with `&` only when `fY` says they are present. The same applies to the activity search, the comments list and the task-list commands. Other files make the same calls, so I need to search the whole project for any remaining `Util.` references. Tests should confirm that the generated URLs are unchanged. For example, a people search with a query and language should give `people/?query=…&language=…`, and tasklistid "abc" should still produce a URL ending in `lists/abc/tasks?showCompleted=…`.